Rename the publish-outcome values so they read as success, transient failure and permanent failure rather than Succeeded, FailedRetryable and FailedPermanent, which read awkwardly. Callers will use PublishOutcome.Success, TransientFailure and PermanentFailure. The HTTP status classification and the provider publishers must keep their current behaviour: the same statuses and error conditions should still count as success, retryable or permanent, with the same error codes, under the new names.

ProviderError.Classify maps an HttpStatusCode to an outcome and an error code. 401 and 403 give FailedPermanent with "auth.invalid". 429 gives FailedRetryable with "http.rate-limited". Anything from 500 up gives FailedRetryable with "http.server", anything else from 400 up gives FailedPermanent with "http.bad-request", and everything below 400 falls through to Succeeded with an empty code. I am only renaming the members. The order of checks and the codes stay exactly as they are, so that 429 is still caught before the general 4xx branch. The doc comment names the members through cref, so it has to change too, or the references break.

This is a plain rename of the enum members, not aliases or a mapping layer, so every use has to move over together. That covers the enum itself, Classify, and the Pinterest, Facebook and Instagram publishers' Fail and PublishResult calls for validation, missing token, non-public media, network errors, the Instagram container error and timeout, and success. It probably also covers other publishers, the scheduler or retry logic that branches on the outcome, and tests. I still need to check whether the outcome is persisted or serialized by name anywhere, because stored values would stop matching. A test should pin each status band in Classify: 401, 403, 429, a 5xx, another 4xx and a 2xx, each to its outcome and code under the new names.